A player whose client closes its connection normally stays in the game as a ghost: the other players are never told it left, and its map keeps it. The server also handles messages from different clients at the same time, with no coordination, over the same players, maps and games. Worse, one bad message, such as a malformed subscribe, stops the whole server for everyone. The server should drop a player whose connection ends, cleanly or by reset, and tell the rest of its map. It should survive bad input and handle one message at a time, so one client can't break it for the others.

Right now MessageReceived returns early when bytesRead is below 1. It leaves the stream open, the writer in clientConnections and the player in mapPlayers and the game. Only a SocketException with ConnectionReset leads to PingAllPlayers, so a client that shuts down politely is never noticed. I want the zero-byte read treated as what it is, the peer closing. So I close payload.Stream, remove the matching writer from clientConnections by comparing its BaseStream, and call PingAllPlayers. PingAllPlayers then finds the dead stream and does the removal and the Unsubscribe broadcast it already knows how to do.

For that to work, PingAllPlayers has to recognise the stream I just closed. Writing to it will probably throw ObjectDisposedException, and a half-closed socket can report SocketError.Shutdown, not ConnectionReset. Both should put the PlayerStream into playerForRemove. The removal loop has weak spots too. GetGame can return null for a map the service lacks, so g needs a check. The Unsubscribe broadcast walks mapPlayers[p.MapId] and can hit another player in the same removal batch, or one that has just died. So I skip the ones in playerForRemove, and I swallow an IOException from any single write. That player's own connection ending will drop it later, and the broadcast to the rest goes on.

Concurrency is the bigger worry. Each client's BeginRead callback runs on its own pool thread. Only PlayerSubscribed takes a lock, and the other handlers touch the same collections freely. I'll serialise the whole message switch in MessageReceived under a lock, and I'll use mapPlayers as the lock object rather than a new one. The comment in PlayerSubscribed says a map can finish loading on another thread and send its game once the player is in mapPlayers, so that path probably locks mapPlayers already. Locking the same object keeps it coordinated with message handling. The lock can then come off PlayerSubscribed itself. The add to clientConnections in the accept path, the close handling, the ConnectionReset branch and StopSocketServer all take the same lock, so the list and the maps are never changed underneath an iteration.

Several handlers, PlayerSubscribed, the unsubscribe handler and the recycling bins status update, catch everything and then call StopSocketServer. One garbled subscribe is enough to stop the server for everyone. Logging the error and going on is the right outcome for a per-message failure. Also, StopSocketServer would now take the mapPlayers lock from inside a handler already holding it; that is reentrant and wouldn't deadlock, but shutting the server down is the wrong result either way. In the same spirit, the other handler file needs null checks where a player or its channel has already gone. That handler file also has to return when no initiator is found, not just assert. The re-arm of BeginRead still passes a literal 10240, and it should use bufferSize like the first read does.

The policy server has a related leak. A connection that sends something other than the policy request is never closed. The OnSend callback closes a shared tcpClient field rather than the client it was called for, so a second waiting client can get the wrong socket closed. That needs fixing alongside this.

Tests should pin down a few things. A client closing its connection normally causes an Unsubscribe to reach the others and takes the player out of the game, just like an explicit unsubscribe. A malformed subscribe followed by one to an unknown map gets no game, and the server still accepts new players after both. Two policy clients each get the policy and then see the connection closed. The test client needs both a graceful close and a reset close, so both paths are exercised.